The conversion helpers in Module1 that turn Vector3D and WeaverModelId values (and lists of them) into Data or byte arrays are hard to read. Their locals are named num, num2 and value2, and each method stores its return value in a temporary result variable only to return it on the next line. A reader cannot tell which mode value belongs to the writer and which to the reader. I want these methods to read clearly, with names that say what each value is for, and I want no change in behaviour: the same modes, the same nesting and the same output bytes.

Each helper follows the same shape. It turns deepCopy into an int, 0 when false and 1 when true, and casts that int to BinaryMode to build a BinaryWriter. It writes the value, either through Serializer.Write on the native writer pointer or through a Write…List helper or WriteDataToBinary. Then it repeats the same deepCopy-to-int mapping into a second int and builds a BinaryReader over binaryWriter.Buffer with it. The read result goes into a local called result and is returned. The ToBytes variants first call the matching ToData method, keep the Data in value2, write it with Env.GetType(typeName).WriteDataToBinary, and return ExportData through another result local.

The logic is fine. The trouble is the names. num and num2 say nothing, even though one sets the writer's mode and the other the reader's, and the two must agree for the buffer to decode correctly. value2 sits beside a parameter called value, which invites confusion about which one is written. The result temporaries add a line and make the return path look busier than it is. I want writerModeValue and readerModeValue for the two ints, data for the intermediate Data, and direct returns from inside the using blocks.

The code suggests a tighter rewrite: fold each if/else into one conditional expression, or share a single mode between writer and reader. Some sibling helpers already build the mode as (!deepCopy) ? BinaryMode.Internal : BinaryMode.External. I am leaving that alone here. Collapsing the branches, or merging the two mode ints into one, changes the structure rather than just the names, and I would have to confirm that 0 and 1 really map to those named members. Keeping two separately named values also keeps the writer/reader pairing visible, which is what the comments about nesting rely on. This pass is a rename and nothing more.

The edge cases are about lifetime, not values. Returning straight from inside the nested using blocks still disposes the reader first and then the writer, and it happens after ReadDataFromBinary or ExportData has already produced its value. So the reader still never outlives the buffer it reads from, and the export is still taken before the writer goes away. The ArgumentNullException checks for "data" and "value" in the WeaverModelId from-Data paths keep their parameter names, because only locals change. The list variant that fills the caller's list through ReadWeaverModelIdList returns nothing and only gets the mode renames.

The same helpers exist for other types in neighbouring Module1 partial files: the object conversion that uses explicit try/finally with obj and obj2 flags, and the SegmentInstancesModelId, SegmentScanField and ShapeRegion ToBytes methods with value2. Those should get the same names, such as writerSucceeded and readerSucceeded, so the whole class reads one way. The comments that mention obj2 by name also need updating there.

For tests, the outputs must be unchanged. For each type, with deepCopy both false and true, ToBytes should produce the same bytes as before, and a ToData followed by a read back should round-trip. The single-value and list variants both need covering. The null-argument paths should still throw ArgumentNullException with the same parameter names. Since nothing except names and return style changes, a build plus these round-trip checks should be enough.